The import routine that reads entity and data lines from a text file is hard to follow. Inside the try block that guards the opened connection, the transaction block and everything in it sit one level shallower than they should, with stray blank lines around them. The nesting of the try, catch and finally blocks is therefore hard to read, which matters because the commit, rollback and progress-reporting order depends on that nesting. The wanted outcome is consistently indented code with exactly the same behaviour as today.

Today the method opens a connection with MiteroDAL.OpenConnection and wraps its use in a try/finally. Inside that try, the using block that begins the transaction starts at the same column as the try keyword instead of one level deeper. A blank line sits right after the opening brace and another before the closing brace. Everything inside the transaction is indented relative to that wrong starting point: the outer loop over reader.ReadLine, the call to ParseEntityLine, the inner loop that calls ImportLine per data line and reports progress, the throw on a bad entity line, the Commit, and the catch, finally and after-commit code. Nested three or four levels deep in a block that already looks misaligned, it is hard to see which brace closes what.

That matters because the control flow depends on the nesting. The catch rolls back and rethrows. The finally reports 99 whether or not the commit succeeded. AfterImport and the report of 100 run only after a clean commit, because they sit after the try/catch/finally but still inside the using. With the current indentation, a reader can easily think AfterImport sits outside the using, or inside the finally. The comments already state these rules, but the layout does not back them up.

I am going to make this a whitespace-only change. I shift the whole using block, comments included, one level right so it lines up under the outer try, and I drop the two stray blank lines. One could argue for folding the outer try/finally into a using over the connection, or for removing the inner try/catch, since disposing an uncommitted transaction probably rolls it back anyway. Both of those change behaviour or at least need checking against the data layer and what the outer finally does with the connection, which still needs a look. Mixing them into a reindent would hide real changes in a large whitespace diff. Keeping this purely cosmetic means a whitespace-insensitive comparison shows nothing, and any later restructuring can be reviewed on its own.

The edge cases are about keeping things intact rather than about runtime inputs. Every comment has to survive word for word, including the notes on progress reporting 0, 25, 50 and 75 for four lines, on totalLine never being zero inside the loop, on 99 being reported regardless, and on AfterImport running only after a successful commit. The order of statements must not move. In particular, results.Add stays inside the non-blank-line check, nbLine++ stays at the end of each inner iteration, and tran.Commit stays after the outer loop inside the try. The odd local name importPorcent is left as is, since renaming it is out of scope.

Nothing else needs to change. No signatures, resources or callers are affected, and the outer finally that follows keeps its current content.

No new test is needed for a reindent. The existing import tests, if there are any, should still pass unchanged. What is worth pinning down, perhaps as a check while reviewing, is the behaviour the layout is meant to show. A valid file commits and reports 99 and then 100. A bad entity line rolls back, still reports 99, does not call AfterImport, and surfaces the formatted ImportText_EntityLine_Error message for the right line number.